In Suprema mode, the share of the year worked by an employee comes out wrong. The reader's catalog stores each user's start and end dates as seconds since 1970, but the calculation reads them as ordinary dates. The proportion is also one day short, because the first day of employment is not counted. The proportional figure should be right for Suprema users, and for the other input modes as well.

The function reads nStartDate and nEndDate from the user row in the Biostar catalog. It turns each one into a date with Convert.ToDateTime and clamps the range to FechaInicioAnyo and FechaFinAnyo. A missing end date means the end of the year. When ConfigAPP.configInput is Suprema, those columns hold seconds since 1970, so Convert.ToDateTime fails on the number. In that mode I'll convert them as New Date(1970, 1, 1).AddSeconds(value). The other modes keep the Convert.ToDateTime path, because their catalog keeps real dates. I'll branch on configInput, not on the column's data type. The mode is the thing that defines the storage format, and it is what the rest of the app already checks. The DBNull check on nEndDate stays ahead of the nEndDate conversion, so an open-ended user still gets FechaFinAnyo.

The day count is DayOfYear of the end minus DayOfYear of the start. That gives zero for someone who starts and leaves on the same day, and a full year falls one day short of nAnyo. Adding one makes the range inclusive, so a full-year user gets exactly 1. This fix applies to every mode, not only Suprema. A test should create a catalog user with start and end given in epoch seconds inside the year and check the fraction in Suprema mode. It should also cover a user that spans the whole year and expect 1. The test must reset the mode to BiominiTeclado afterwards.